The hover/menu form decides whether the pointer has left it by calling the Win32 WindowFromPoint function through a User32 import. The same pattern appears in the sibling hover forms and the device tree. The project should stop depending on that native call and decide "pointer still inside" from the form's own state. The using directives that name classes as if they were namespaces also need fixing so the file compiles.

Today FormMouseLeave calls WindowFromPoint(Control.MousePosition) and compares the returned handle with this.Handle and with the handles of the direct child controls. That ties the form to a User32 P/Invoke. The same import is repeated in the select-device view and the device tree, so I am removing all of them together and not keeping one shared wrapper. I am replacing the native call with a managed check. If the form is Visible and Bounds.Contains(Control.MousePosition), I take this.Handle, otherwise IntPtr.Zero. Bounds and MousePosition are both in screen coordinates, so no conversion is needed. The child-handle comparisons can stay. They just never match now, because a point over a child also lies inside the form's bounds and the first branch already says "inside". While I'm in this file I'm also changing `using Client.Comm.LocalConfig` and `using UC_DeviceTree` to `using static`, because those names are types, not namespaces.

The behaviour does shift at the edges. A hidden form now always counts as left. A different window lying on top of the form no longer counts as leaving it, because only the rectangle is checked. A test should pin these cases: the pointer inside the bounds gives true, outside gives false, and a hidden form gives false. The device tree needs its own form of the check, probably GetChildAtPoint on the tree view.